The rollback test for the Tianzheng write-back checks that the backup layer is gone, that no text remains and that the locked item's stroke stays on TZLOCK. It never checks that the first item's stroke goes back to its own TZ layer, so a half-done undo could still pass. The dialog's recognition-grade label is being retired, and its tests should go with it.

When a later item fails, the rollback test confirms several things: no created entity handles, no DBText left in model space, no DRARAZO_TZ_BACKUP layer, and the second line still on TZLOCK. The first line is the one the run actually touched, because its text was written and then undone. Yet nothing asserts where its stroke ends up. If the undo cleared the text and deleted the backup layer but left the stroke on the wrong layer, every current assertion would still pass. So I want an explicit check that lines[0].Layer is "TZ" again. That check pins down the actual promise of the rollback, which is that the drawing returns to its prior state and does not just lose our additions.

This is part of a wider trim of states and labels nothing uses. The recognition-grade text on the dialog item (green, yellow, red, or a dash for failed or null) is leaving the model, so the DialogItem_StatusDesc theory has to go or it will stop compiling. The ModelSuggestionDisplay theory stays as it is, and so does the rest of the rollback test.